The hand-maintained protobuf read/write routines in the engine.data namespace are hard to follow. Locals carry numbered names such as tok17, tmp21, newFieldNum19 and newV, and every Write method copies obj into an identical alias before using it. One comment also says only values 0 to 4 are kept for ArtikulType, while the switch accepts 0 to 6. I want these routines readable, with names that say what each value is and comments that match the code. The bytes written and the objects read back must stay exactly the same.

Each Write method starts by assigning obj to typedObj, a variable of the same type, and then reads every field through typedObj. The alias adds nothing: there is no cast, and the subtype check already uses obj directly. I can drop typedObj and read obj.id, obj.tag, obj.needs and the rest straight from the parameter. The types are identical, so the written output does not change.

The numbered locals are the main problem. In the writers, the token returned by StartSubItem and passed to EndSubItem is called tok16, tok17, tok18, tok19 or tok26 depending on where it sits. In the readers, the field number saved before the do/while loop is newFieldNum19, 20 or 23, the sub-item token is tok20, 21 or 24, and the value read is tmp21, 22 or 25. The numbers carry no meaning. Worse, the same number means different things in different methods, so tok21 is a reader token in one place while tmp21 is a value read elsewhere. I will use token for every sub-item token and fieldNumber for the field number that TryReadFieldHeader compares against. The value read gets a name from what it holds: entry for the KeyValuePair of a dictionary, need for a NeedData, and item for a BonusItemData.

In the ArtikulData reader, newV holds the decoded enum before it is assigned to obj.artikulType. I will call it artikulType. The comment above it says the value is kept only for 0 to 4, but the switch maps cases 0 through 6 (SKIN and INSTRUMENT_FOR_GAME are 5 and 6), and the comment just below already says 0 to 6. I will correct the first comment to 0 to 6. The local name artikulType does not clash with the field, because the field is always reached as obj.artikulType.

Reusing one name in many places is only legal in C# if no two declarations share a scope and none shadows a local in an enclosing scope. The writer tokens live inside separate foreach bodies, and each reader loop sits in its own braced case block, so token, fieldNumber, entry and need should each stay confined. The riskiest name is item in the BonusItemData loop. It is common, so I still need to check that the surrounding Read method has no outer local named item, for example a foreach over items. The same check applies to entry and need. The compiler will report CS0128 or CS0136 if I get one wrong, so a clean build settles it.

Nothing about behaviour should move. The same header calls, the same StartSubItem and EndSubItem pairing, the same null and default checks, and the same loop termination on TryReadFieldHeader all stay as they are. I am keeping the existing structure, including the slightly odd typedValue = value inside each loop, because changing it is not needed for readability and would widen the review. I am not pulling the repeated sub-item loops into a helper either. That would hide the per-field layout that the comments explain field by field.

For verification, the project must build, which proves the scoping. A round-trip test should then serialize representative objects and compare the bytes before and after the rename. The objects should include an AppodealNetworkData, an ArtikulData with needs, skills and an artikulType of 5 or 6, and a record carrying both NeedData and BonusItemData lists. The test should also read those bytes back and check that the lists and dictionaries are filled in place when they already exist. Finally, an out-of-range enum value such as 7 should still throw through ThrowEnumException.